When the post-installation step cannot reach the SEM server, the user gets a Retry/Cancel prompt. Choosing Cancel today throws an exception from the background worker thread. That skips the normal "finished" handling, so the installer can be left hanging or crash instead of ending the step cleanly. The progress bar and its label are also updated straight from that worker thread, which is unreliable for Windows Forms controls. The wanted outcome: cancelling the connection prompt ends the step in an orderly way, and progress updates behave correctly whichever thread reports them.

Inside the connection loop, when AdminInterface.EnsureConnection fails, the code hides the wait form and asks with a Retry/Cancel MessageBox. On Cancel it throws an Exception carrying text resource 57. The existing comment already admits that this throw happens on the worker thread and skips _endDelegate. So the finished callback never runs, and nothing on the UI side learns that the work ended. I plan to set workDone to false instead of throwing. The loop then exits through its normal path, and the end delegate can report the failure. I still need to check the loop condition. Retry becomes false on Cancel, so the do/while should terminate. Any code after the loop that assumes a connection should respect workDone. ShowWaitForm is still called right after the prompt even on Cancel, so I also need to confirm that the end handling hides the wait form again.

The two PerformProgressStep overloads touch _progressBar directly: StartProgress, StopProgress, the label, and DoEvents. They are probably called from the same worker thread, and that is cross-thread control access. The standard fix is to check InvokeRequired at the top of each overload and marshal the call with Invoke. For that I need two private delegates, one per signature, ProgressRangeHandler(int, int, string) and ProgressStepHandler(int, string). A generic wrapper or shared helper would not be simpler here. I use Invoke rather than BeginInvoke so each step finishes before the work continues, which keeps the current ordering.

A test should confirm three things. First, Cancel on the connection prompt reaches _endDelegate with the work marked as not done, and no exception is thrown. Second, Retry still loops. Third, progress calls made from a non-UI thread update the bar without cross-thread exceptions.